Several identifiers in the peripherals and baseline code are misspelled or misleading, which makes the code hard to read and search. In the peripheral setters, the local list of names that the current list does not contain is called SettoNULL. That name suggests entries are being set to null, but the list is really what gets passed to the WMI lookup. Other names have the same problem, such as the misspelled UpdateDictonary and IsBaseineEnable, and the _ISettingsTracker fields. I want clear, correctly spelled names throughout, with no change in behaviour, so the next person can follow the code.

I'll start with the five peripheral setters, one each for conference microphone, conference speaker, centre-of-room console, content camera and default speaker. They all follow the same steps. Each fetches the current list through its getter, such as GetConferenceSpeaker or GetCenterOfRoomConsole. It then walks the incoming names and sets bAvailable when it finds a matching entry. Any name left unmatched goes into a local list called SettoNULL. Finally, the backing field, such as _ConferenceSpeaker, is assigned from WMIQueryProcess.GetPeripheralData, with that list, the matching PeripheralType and "UC" as arguments.

The problem is only the name. SettoNULL reads like "set to null", but nothing in these methods nulls anything. The list holds the peripheral names that are not yet represented, and it is exactly what feeds the WMI query. Someone reading this cold could easily think the method clears entries. The comment in the first setter already has to explain that only names with no entry of the same DeviceName go to the WMI lookup. A name like missingPeripherals says that directly. It is a local variable in each method, so I rename the declaration, the Add call and the argument in all five setters together, to keep them consistent.

The code itself suggests a bigger move. These five bodies are near copies, and one helper could take the getter result and the PeripheralType and return the lookup result. I am not doing that here. This pass is a pure rename across several files, and it should stay behaviour-neutral so a reviewer can check it mechanically. Folding the setters together would also touch the camera setter, whose matching loop is a little longer than the others and probably compares something extra. That deserves its own careful look. Other behaviours need their own decisions too, and I am leaving them as they are for now. One is that the field ends up holding only the lookup's result. Another is that the getter's list is iterated without a guard.

There are few edge cases, because the rename is local. I need to confirm that no other local or parameter named missingPeripherals already exists in these method scopes. That would clash and fail to compile. I also need to confirm that the new name does not shadow a field. Nothing external can refer to a local by name, so there is no serialization or reflection concern for this file.

The surrounding renames carry more risk. The public static fields _ISettingsTracker and _ISettingsTrackerClone become SettingsTracker and SettingsTrackerClone, and every reader of those statics across the library has to move with them. The private tracker field in the factory becomes _settingsTracker. PeripheralInfo.UpdateDictonary becomes UpdateDictionary, and SliceLoader.IsBaseineEnable becomes IsBaselineEnabled. Every call site, and the doc comment on DefaultPeripherals, needs updating. I'll rely on the compiler to find stale references. I also still need to search for any string-based or reflective use of the old names, which the compiler would not catch.

Because the intent is no behaviour change, any test should pin down the existing contract. For a given current list and set of incoming names, only the names without a matching DeviceName should reach the WMI lookup, in their original order, and the field should take whatever the lookup returns. GetPeripheralData is static, so this is probably easiest to cover at the level of a successful build plus the existing baseline tests. Those tests should still produce the same baseline content for UC and MTR after the rename.